Several calculation routines in the functions library (DIVISION, both STDEV overloads, SIN, COS and PowerOfXToY) are cluttered with scaffolding. Each creates a local variable, initializes it to zero, assigns it once and then returns it. SIN and COS also convert an int parameter to Int32 again before using it. This makes the methods harder to read and suggests logic that isn't there. I want each of these methods to state its computation directly. Every result must stay exactly the same, including the Infinity and NaN cases, so that callers see no difference.

Each of these methods declares a result variable, sets it to 0 or 0.0, overwrites it with the real computation and returns it. DIVISION does this with devisionValue, both STDEV overloads with temp, and PowerOfXToY with returnValue. SIN and COS go further. They take an int convetValue, pass it through Convert.ToInt32 into a double angle, declare a zeroed sine or cosine, assign Math.Sin or Math.Cos of the angle, and return that. The initial zeros are dead stores. The Convert.ToInt32 call on a value that is already an int does nothing. A reader has to check each of these to confirm it really is inert.

The fix is to return each expression directly. For STDEV, only the trailing temporary goes. The loop, sumOfSquares, count and the AVERAGE call stay as they are. In SIN and COS, passing convetValue straight to Math.Sin and Math.Cos relies on the implicit int-to-double widening. That conversion is exact for every int, so it yields the same double the old code produced. I could also change parameter types or revisit how these functions interpret their argument, but either would change behaviour for callers. This task is purely about readability, so I leave signatures and semantics untouched. The existing comments that document the current results stay with the code.

The special cases need care. DIVISION is floating-point division, so a zero Divider still gives Infinity, and 0 over 0 still gives NaN. Returning the expression directly cannot change that. STDEV still divides by count - 1. A single value still produces 0 / 0 in double arithmetic and returns NaN rather than throwing. No other file needs to change, because no signatures move.

Tests should pin the behaviour the comments describe, to prove nothing shifted:
- DIVISION by zero gives positive or negative Infinity, and DIVISION(0, 0) gives NaN.
- STDEV of {2, 4, 6} gives 2 through both the params-array overload and the ArrayList overload.
- A one-element STDEV gives NaN for both overloads.
- SIN(90) is about 0.894 and COS(180) is about -0.598, matching the current results.
- PowerOfXToY agrees with Math.Pow on ordinary inputs.